In the spell to-hit code, the two reroll flags are named `reroll1` and `reroll2`. Those names don't say which one rerolls a failed roll and which rerolls a successful one. A reader has to trace back to the `Dice` calls to understand the condition. Rename them so the intent is obvious where they are used, with no change in behaviour.

In the block that handles a non-null `src`, the code stores `Dice.rerollFailedSpellToHitRolls(src, spell)` in `reroll1` and `Dice.rerollSuccessfulSpellToHitRolls(src, spell)` in `reroll2`. It then rolls `Dice.abilityCheck` once. It rolls again if the result is a failure and `reroll1` is set, or if it is a success and `reroll2` is set. The numbered names hide this pairing, which makes it easy to swap the flags by accident when editing the condition. Naming them `rerollFailure` and `rerollSuccess` puts each flag next to the matching `isFailure` or `isSuccess` check, and the mistake becomes visible.

I'm only renaming local variables. Call order, arguments, the single reroll and the returned result all stay the same, so no other code needs to change. I'll probably look for the same numbered-name pattern elsewhere in this file, but I'll leave it out of this edit. No new test is needed. The existing to-hit behaviour should simply stay unchanged.